Several room objects and UI pieces are incomplete today. Gifts hang in mid-air instead of falling to the floor. There is no platform the character can jump up through, stand on, and drop down through. The character's body has no head, eyes or cloth slots, so skin colour, clothes and effects like colour, opacity and reset have nothing to act on. The map cells, name tags and quest rows lack their text and icons. Inventory cells cannot be clicked, and resource icons are missing. These pieces should work so the wardrobe, effects, platforms, map, quests and seed planting all behave in play.

Today the gift prefab is an empty root with a child "Box" that carries the sprite renderer, a trigger collider and the RoomServerPrefab. Nothing has mass, so a gift stays wherever it spawns. The character prefab has a skin with renderers named after their sprites, but no head, eyes or cloth parts, and nothing marks which parts take the skin colour. The ground mask in m_WhatIsGround covers only the ground and terrain layers. Several UI prefabs create text objects without assigning them to the component fields that use them: the world-map cell, the player-name canvas and the quest row. Code that reads goTextPlayername or goTextObjective would probably find them null.

For the gift, I move the physical body to the root: a Rigidbody2D, a small BoxCollider2D of 0.5 by 0.5, the "gift" sprite and the RoomServerPrefab. The trigger stays on a child "Box", because the character should touch the trigger while the body rests on the floor. A plain trigger with a rigidbody would fall through the floor. Putting the root on its own layer, LayerGift, lets the physics settings let the body land on the ground without blocking the character. That layer-pair setting probably sits in whatever sets up the collision matrix, and it still needs a look. The same goes for LayerPassThrough and LayerPlatform. I only declare the constants here and add the platform layer to the ground mask so the character can stand on it. The ignore rules for rising or dropping through it must live elsewhere, along with the Down handling.

For appearance, I build the parts the wardrobe and effects expect. A SkinElement goes on each part with a colour group and a depth. Body and Head are group 0 with a RecolorElement, so they take the skin colour. Eyes are group 1. Then there is one ClothCharacterElement slot per EnumClothType, skipping UNKNOW and SKIN_COLOR. Depth decides the draw order: the cape sits behind the body at 5, hat and glasses sit over the head at 0, and other cloths are at 2. I set every skin sprite to half scale at build time, because the reset effect restores that scale. If the prefab starts at 1, the first reset would visibly shrink the character.

The remaining fixes are small but needed. The Zzz icon starts hidden, so nobody looks asleep on spawn. TooltipSourceHandler gets an empty text so it doesn't show null. The inventory item root becomes an Image plus Button, because seed selection plants the seed of the cell clicked. The resource sprites load with a count of the EnumRessourcesSpriteId values minus one. That probably leaves out a non-sprite member of the enum, and it is worth confirming against the enum before relying on it.

I keep wiring the fields in the prefab builder, as the existing code already does for the character container, rather than having each component search its children by name at runtime. A search by name would break silently on renames. Assigning fields at build time fails loudly in tests.

Tests should pin down these behaviours:
- The default body colour is #F1C27D.
- Stacked size, colour, opacity, flip and insect effects show on the named character only.
- Reset restores scale 1, the skin colour, full alpha and a body scale of 0.5.
- A gift comes to rest on the floor and can still be collected.
- The character stands on the platform and passes through it.
- The name tag's writing mark toggles, and quest rows show their objective and progress.